In SetFixedLAListStatus, the local that holds whether the fixed-list column is enabled is called just "flag". Anyone reading how the switch value drives each row's Enable and the DataTemplate's Enable has to work out what it means. It should have a name that says what it means, with no change in behaviour.

Today SetFixedLAListStatus starts a bool at true and sets it to false only when FolderAssociatedFixedLAPB.Value is exactly "0". So any other value, not just "1", enables the column. That bool then goes to the Enable property of the param with id fixedLAIndex in every row of FixedLATableParam.RowParams, and to the matching param in the DataTemplate used for new rows. The name "flag" says nothing about which state true stands for. This matters because the rule that anything but "0" enables is the easy part to misread.

I'm renaming the local to isEnabled and changing nothing else. The comparison, the default value, and both places it is assigned stay the same. I'm not folding it into a single expression like a != comparison, because that would change the look of the logic in a pure rename. The variable is local to this method, so nothing outside it needs updating. It is worth checking that later code in the method doesn't also read flag. If there is a test, it should pin down that "0" disables the column in both the rows and the template, and that any other value enables it.